Comments in the dublin interaction code still carry internal tracker references, like "BAY-87" above the full-row-select explanation. Those IDs mean nothing to anyone reading the code now and clutter the explanations. The comments should keep their technical meaning without the tracker tags.

In this file, two comments begin with "BAY-87 -" before explaining that full row select keeps mouse clicks and keystrokes from extending the horizontal scroll area. One sits where a new item gets Focused and Selected set after addValueAtIndex. The other sits in the GeneralListView setup, just before MultiSelect = false and FullRowSelect = true. The explanation is worth keeping. The ticket prefix is not. So I drop only "BAY-87 -" and leave the wording and the stray ":j" on the first comment alone. That stray text is odd, but fixing it is outside this cleanup.

The same sweep covers other files. It removes WEBMOD-310, the "defect #0502140" date lines, and bug 5246/5654 notes. This is comment-only work, so behaviour stays the same and there is nothing new to test. A build that still succeeds and unchanged list-view selection behaviour are enough.